The special power meter announces every special quick-time event as a damage event, even when the special move is a block. Listeners such as the HUD then present block specials wrongly. Special events whose action is a block should be announced as defence events, and all other specials should still be announced as damage events.

Right now the handler checks only whether the key contains "Special", and if a listener is attached it always raises OnSpecialQTEStarted with eQTEType.DAMAGE_QTE. The key alone says nothing about what the move does, so block specials get the wrong type. The event table knows the action, so I'll look the key up through QTEventManager.Instance.QTEventAnalyser.RequestQTE and inspect the Action of the QTEStructure it returns.

I treat the action as a block when it falls in the inclusive range from eCharacterState.UpperBlock to eCharacterState.UpperBlockReaction. That depends on the enum order, which I still need to confirm, so that only block states sit between those two values. If RequestQTE returns null, I fall back to damage so the current behaviour stays the same. I'll also update the class summary. A test should check three things: a block special raises DEFENCE_QTE, a non-block special raises DAMAGE_QTE, and an unknown key still raises DAMAGE_QTE.